The axe weapon's limb-cutting code, like several other item scripts, is full of verbose self-assignments such as writing `m_iCutLimbs = m_iCutLimbs + 1` through the singleton twice per line. Other item scripts also route reference comparisons through `RuntimeServices.EqualityOperator` calls and go through int/bool conversions to return booleans. This makes the gameplay logic hard to read and review. I want these scripts expressed in idiomatic C# with behaviour left exactly as it is. The cut-limb counts and the kill-type reporting must not change.

In the axe's target handling, each branch bumps `ZGPlayerInfo.GetInstance().m_iCutLimbs`. It does this by fetching the instance twice and assigning the field plus one. A head hit adds one and reports "AxeKill". A left-arm or right-arm hit zeroes that arm's health and adds one. The legs branch zeroes both legs, adds one twice and reports "AxeIncapacitate". The logic is fine. The form is just noisy.

I'm replacing each of these with a plain `m_iCutLimbs++` and keeping the two separate increments in the legs branch. I'm not folding them into a single `+= 2`. Keeping two statements mirrors the one-per-limb intent, matches the grenade script's double increment, and keeps the rewrite line-for-line checkable. I'm also leaving the nested if/else chain on `target` alone. Turning it into a switch or a flat else-if would be a structural change, and I want this pass to be purely mechanical. Whether `GetInstance()` could return a different object between calls doesn't matter here, because it is probably a singleton and the old code already depended on that.

The same cleanup applies to the sibling item scripts. They get compound assignments for the damage counters and food weight, and plain `==`/`!=` on reactions in place of the runtime equality helper. Functions that build a boolean through `Convert.ToInt32`/`Convert.ToBoolean` get a real `bool`. For the axe, a test should hit each target and check that the cut-limb count rises by one for the head and each arm and by two for the legs. It should also check the arm and leg health zeroing and the kill-type strings.